The visitors label in SaveLoad's reset path builds its text as `string.Empty + ...`, which is wordier than the plain empty-string literal used in the string building elsewhere. We want this line to follow that house style so the code reads consistently, with no change in what the label shows.

During the reset, SaveLoad computes `Visitors.incomePerSec` from visitors times `visitorIncomeTotal`. It then writes `VisitorsDisplay.text` as `string.Empty` concatenated with `Visitors.visitors.ToString("#,###0")`. The next line builds `VisitorsDisplay2` from plain literals like `" ($ "`, so this one line stands out. `string.Empty` and `""` produce the same string, so switching to `""` only changes how the code reads. The `"#,###0"` format and the income label stay exactly as they are.

I could drop the empty prefix entirely, since `ToString` already returns a string. I'm keeping the prefix because that is the smallest edit that matches the style. A related cleanup in this class removes a redundant `(float)` cast on `Stats.speciesOwned` in the visitors formula, and it also leaves behaviour unchanged. No test needs new expectations. An existing check of the label text after reset should pass unchanged.